The async data-loading code in the Android activities wraps simple network calls in extra ceremony: temporary task variables, multi-line lambdas and throwaway locals. The agreement-loading activity is one example. This makes the code harder to read and review. The goal is a leaner equivalent that keeps behavior exactly the same.

In GetAgreementDataTask, the code builds a Task.Run with a block lambda that returns GetAgreement(). It stores that task in a local, then awaits the local into PacketACK. GetAgreement itself assigns PacketManager.GetAgreeMent() to a local ack only to return it. Neither local adds anything. I can await Task.Run(() => GetAgreement()) directly and have GetAgreement return the PacketManager call. The work still runs off the UI thread, and the continuation still resumes where the await happens. The null check and the Result == ErrorType.Success check on PacketACK stay as they are.

I'm keeping the background thread rather than calling GetAgreeMent synchronously. Dropping Task.Run would block the UI. The method stays async void because that matches the existing call pattern. The same cleanup should apply across the other activities: Login, school search, child update and parent info. There is no new logic to test, so a smoke check is enough: the agreement screen still loads and handles a null or failed ack the same way.